The accounts module has no way to record general payment invoices or general invoices, and no way to pay a general invoice. Staff need to raise a general payment invoice against a cost centre of a chosen type and subtype, send it for approval, and fix and resubmit it if the approver returns it. They also need to raise a general invoice, have it approved, and then pay it in parts by cash or by bank. Cash and bank payments must each be approved by their own approvers. Each invoice's balance has to stay correct while payments are pending, approved or rejected.

The existing accounts flows, such as the cash journal covered in this test class, already go through the shared approval machinery. An operation has configured levels, a record is started against it, and approvers decide on it. The tests drive this through the `Levels` and `Decide` helpers. Nothing like it exists yet for general invoices. The work is to add both invoice types and their payments on top of the same machinery, not to build a parallel approval path.

I plan four master operations: 1308 for general payment invoices keyed by invoiceno, 1310 for general invoices, and 1312 and 1314 for cash and bank payments keyed by transactionrefno. One operation covering both payment modes would be simpler. But the requirement is that each mode is approved by its own operation's approvers, so that cash goes to one role and bank to another. Separate operations get this from the level configuration with no special cases. The approval trail is read back from approvalhistory in a "role:by:remarks||" form, so the view pages can show who decided and what they wrote.

For general payment invoices, a save with no InvoiceNo inserts a row and builds the number as "GPI" plus the id. A save that carries an InvoiceNo only updates the row while its status is 'Returned'. Otherwise it answers "Not returned", so an approved invoice cannot be edited. Both paths then start approval and reply "Submitted " plus the number, which is how the tests pick up the number. The creation page also needs the cost-centre lookup by subtype, limited to active centres.

General invoices have more edge cases. An unapproved invoice must not appear in the list offered for payment, so the payable list stays empty until approval. A pending payment should already reduce the balance, so nobody can overpay while approvals are outstanding. On a 1000 invoice, a pending cash 300 and bank 200 leave 500. A rejected payment has to release its amount again: once the cash payment is approved and the bank one rejected, the balance reads 700. A cash payment from the site's own cost centre also draws down that centre's cash, so the cash balance drops from 500 to 200. The payment page shows cash options to a site user and bank options to the admin.

Routing must be strict. The cash grid must list only cash payments and not bank ones. A user who is not an approver for the bank operation must get nothing back when trying to decide on a bank payment, and that user's bank grid must not show it. Besides the business layer, this needs controller actions, the creation, payment and verify pages, grids and view pages, and probably the table definitions for gpinvoices and the general invoice and payment tables. Those other pieces still need a look as I wire them.

The tests should pin these points down. For general payment invoices: the subtype lookup returns the prepared cost centre, an approved invoice shows the approver's role on its view page, a returned invoice can be resubmitted with a corrected amount that then appears in the grid, and resubmitting an approved one gives "Not returned". For general invoices: the balance at 1000, then 500, then 700; the cash drawdown; grid separation by payment type; the empty decision from the wrong approver; and the approval note shown on the cash payment view. Levels are reset in finally blocks so the other tests are not affected.